Players have no way to delete a save from inside the game. Both a local slot and a cloud copy stay until something outside the normal screens removes them, so an unwanted or stale save cannot be cleared, and a slot cannot be emptied so that a cloud backup comes back into it. The save/load screen should let the player delete any local save and any cloud copy. The lists should update straight away, and the deletion should still hold after a restart.

SaveLoadScreen draws one row per local slot from a hidden template and one row per cloud copy the server lists. A row's button either picks the slot or, for a cloud row, downloads the copy into the local slot of the same number. Nothing on the screen deletes anything. Today SaveTests reaches past the UI and calls Save.DeleteSaveGame and Save.DeleteFromCloud directly. I want each row to get a DeleteBtn. On a local row it is shown only when the slot has a save; it calls Save.DeleteSaveGame for that slot and redraws the save slots. On a cloud row it calls Save.DeleteFromCloud, removes the entry from the cloudSaves map it already holds, and redraws only the cloud list. I don't refetch from the server because that would round-trip and could briefly show the row again. The slot number has to be copied into a local variable for each closure, as the existing listeners already do.

The test should drive the buttons instead of the Save calls. After restarting with a later local save, I open the load modal from the start screen, delete slot 0, and assert the row is gone and LoadMetaData(0) is null. After the next restart the backup fills the slot again. Then, from the save modal, I delete the cloud copy and check its row disappears. Deleting local slot 0 should leave an Empty row in the save modal. A final restart should show no LoadGameBtn, which confirms both deletions persisted.